Several AI valuation routines in the sorcery card classes use local variable names that misstate what they hold. In NoirgottsBless, `currProgress` is really the progress still missing. ShadowBolt and ShadowShrouding call an eroding-gain value `finishCost`. SoulDevour uses `handCount`, `bHasSoul`, `availeGain`, `casterInfo` and `soulInfo` for things that have nothing to do with hands or generic "info". This makes the gain math hard to read and easy to get wrong when tuning. The names should describe the values, and the AI's behaviour and numbers must not change at all.

In NoirgottsBless, the loop walks the caster's ground cards. For each ritual among them it computes `card.GetProperty().m_goal - ((Ritual)card).m_progress` into a variable called `currProgress`, caps it at 150, and multiplies it by the cost per goal point. The nearby comment already says this value is the "progress still needed". So the name is the opposite of what it holds, and `remainingProgress` fixes that. In ShadowBolt and ShadowShrouding, `finishCost` holds `GetErodingGainValue` converted through `ManaLifeTransfer` and is then added to `gainValue`. It is a gain, not a cost, and appears to be a name carried over from the ritual code. `erodingGain` says what it is.

SoulDevour is the worst case. `handCount` is the total of convertible creatures across every caster, and it feeds `GetErodingGainValue(handCount, 1)`. Hands are never involved, so I'll call it `totalSoulCount`. `bHasSoul` is set when a creature whose `m_raceID` is not 3 is found, which means a creature that is not yet a soul. So the flag means "has something convertible", and `bHasConvertible` is the honest name. `availeGain` is reused for two things. First it is the per-team sum of `soulCost` minus each creature's spend. Later it is the per-caster product of life ratio, eroding value, end round and soul count. Both are conversion values, so `conversionValue` fits both uses. `casterInfo` maps each caster to `m_assumeEndTargetRound` and `soulInfo` maps each caster to its count, so `endRoundByCaster` and `soulCountByCaster`. `handEround` becomes `erodingValue`.

I could split the reused `availeGain` into two separate variables. That would look cleaner, but the variable is also reset to zero at the end of each team iteration. This pass is meant to be a pure rename, so I'll keep the reuse and its reset exactly as they are. I also won't touch the magic numbers such as 150f, 50f and race ID 3, or the Chinese comment. Changing those belongs in a separate change.

Edge cases worth checking are about keeping behaviour identical. Both dictionaries must still get entries only when the flag is true, so their keys stay in step and the lookup `soulCountByCaster[pair.Key]` cannot throw. The flag and the per-caster count must still reset after each caster, and the per-team value after each team. A missed occurrence in a rename would usually fail to compile rather than silently change results. The risky case is a stale name that shadows a member, and I should check for that.

The same cleanup applies to sibling files: DustStorm's swapped `allAtk`/`shield`, Earthquake's `drake`, EssenseOfEarth's `neles`, Blizzard's `cengine`/`celement`/`caster2`, and StabInTheBack's `card0`/`caster2`. I'll handle them in the same spirit. Where a comment existed only to explain a misleading name, such as DustStorm's "Despite the name", it can go once the name is right.

For tests, the useful check is a regression one. Take a fixed battle state with a ritual partly done, convertible creatures on both teams, and a caster with none. Then assert that each card's computed `gainValue` and return code are the same before and after the rename. For SoulDevour in particular, it is worth pinning that a team with no convertible creatures adds nothing to either the ally gain or the ally cost.